The stage-map tests have grown beyond what they are meant to cover. The test for a not-yet-reached stage also opens chapter 1's boss stage and checks its reward count. A separate test reloads the whole game loader, logs in again and checks the loader's progress messages. These extra checks tie one test's result to unrelated screens, and the loader test rebuilds global state partway through the suite. I want this file to keep only the core locked-stage check, with its name and comment matching what it still verifies.

At present `ALockedStageStaysClosedAndBossRewardsCountOne` covers two claims. The c13 claim is that stage 0 is open with the "stage_open_0" sprite and an active unlock marker, while stage 1 has no "stage_open" sprite and no active stars or unlock object. The c3 claim taps the second stage of chapter 1, reads the `PopupBossStageInfo` reward grid, expects "x1" and closes the popup. `TheLoaderShowsItsStepsOnTheLabel` is heavier. It clears `Navigation.currentPageName`, destroys every `TouchEffect` and calls `Application.LoadLevel("GameLoader")`. It then samples `GLController.LoadingMsg` until the server-info screen appears, closes the notice, enters the game, waits for `MainPageController` and checks the tail of the collected messages. Reloading the scene in the middle of the suite probably leaves later tests depending on how that re-entry went, and it is unrelated to stages.

I will narrow the file rather than split the boss check into its own test, because the aim is a smaller suite where each test checks one claim. Other test files are being cut back in the same spirit. I am dropping the c3 boss-reward check and the c4 loader test outright. I am renaming the remaining test to `ALockedStageStaysClosed` and trimming its comment to the c13 sentence. Once the loader test is gone, `List<string>` has no remaining use, so the `System.Collections.Generic` import goes too. `System.Linq` stays because `Select` and `Append` are still used on stage 1's stars.

What the surviving test must still pin down: stage 0's unlock is active and its sprite is "stage_open_0". Stage 1's sprite name, treated as empty when null, lacks "stage_open". None of stage 1's star objects or its unlock object is active. I need to check that `OpenChapter` still works as the test's entry point.